The player in the prototype never moves. MovePlayer is empty, so the character stays where the scene places it and nothing that depends on its progress happens. Ground segments are not laid ahead of it, enemies never reach it, the player never loses HP, and the game never ends. I want the player to run steadily to the right every frame, with the rest of the loop following from that: ground appears ahead in turn, an enemy arrives every few seconds, contact costs one HP, and the game ends either at zero HP or once all ten enemies are gone. Retry should start a fresh run.

Today Player.MovePlayer has an empty body. Whatever calls it each frame has no effect, and the player's transform stays put. The existing tests only check simple state such as playerHP of 3 and the touch-count debug text reading 1 after a touch, so nothing has yet shown that the run loop is stuck.

The fix is to have MovePlayer add moveSpeed along x to transform.localPosition. I'm using localPosition rather than position to match how the player is probably placed in the scene. A plain transform offset also keeps movement deterministic frame by frame, which the scripted waits in the harness rely on. Driving the player through a Rigidbody2D velocity would tie position to physics stepping, and the exact assertions would get fragile. I'm not adding any other guard. The other components, meaning the stage spawner, enemy spawner, HP display and GameOver text, probably already key off the player's position or collisions. That still needs a check as the tests go in.

The tests should describe the whole loop, not just the one line of movement. After 23 frames the player should sit at x 4.6. The initial Ground should be gone, and a single Stage2 clone should be at x 8. Forty frames later that clone should be gone and a Stage1 clone should be at x 16. An enemy should be live after 190 frames, somewhere between x 399 and 399.9, and there should be two after another 180. After 1400 frames HP should be 2, with HP3 gone and the debug text still empty. Another 150 frames should show "GameOver" and turn the player's sprite colour to clear.

Two edge cases matter. The first is game over by running out of enemies: I tap repeatedly at 700,300 so every enemy is dealt with and HP stays at 3, and "GameOver" must still appear. The second is retry after game over. It must reload everything: HP back to 3, HP3 present again, the player back at x 0.2, and no live enemies.